The doc comments on unitIndex and mee in Pitch_PadsController describe callers by the name PadsController, which is not this class's name, and assert who reads these fields. Readers can be misled. The comments should state only what this class itself guarantees about each field.

The comment on the static unitIndex says SavedSoundsHolder reads it through PadsController.unitIndex. The comment before mee = this in Start says the pause handlers reach the controller through PadsController.mee and that mee must be set before any pause button is pressed. Both name PadsController, while this class is Pitch_PadsController. So the comments probably describe a sibling class, or at least claims about outside callers that still need a look before anyone relies on them. Comments like this can send a maintainer to the wrong file or create false confidence about initialisation order.

Rather than chase and re-verify every external reader, I'll reduce each comment to facts local to this class. unitIndex holds the slot (1 to 10) last written by savedata. mee is assigned only in Start, so it is null until Start has run. That last point is the useful warning: any caller has to handle a null mee. This is a comments-only change, so behaviour stays the same and there is nothing new for a test to pin down beyond the project still compiling.